The COM event interop classes for the WibuKey events (the sink helper and the event provider) end nearly every void method and constructor with a redundant bare return. This adds noise, hides the real flow (especially inside try/finally and lock blocks), and looks unlike the rest of our C#. Clean these bodies up without changing behavior.

Right now, many void bodies in _WibukeyEvents_SinkHelper and _WibukeyEvents_EventProvider end with a trailing return. This includes the delegate invoke, both constructors, Init, add_WkNetResult inside its try block, the method that ends after the finally that calls Monitor.Exit, and the dispose-style method that calls Finalize and GC.SuppressFinalize. Each of those returns is the last statement on its path, so control would leave there anyway. Removing them changes nothing. The one worth a careful look is the return inside the try of add_WkNetResult. Without it the try still falls through to the finally, so the lock is still released exactly as before. In the invoke method the return sits inside the null-check block and again just before the closing brace, so the handler call and exception propagation stay the same.

I am only deleting statements. No signatures, fields or logic change, so no callers need updating. A test should pin down that adding and removing a WkNetResult handler still registers and unregisters the sink and always releases the monitor. It should also check that an exception thrown by a handler still reaches the caller.